Building a draft email with attachments, or previewing a PDF report, keeps the source files open while they are used. Other code and the user can then be blocked from overwriting, moving or deleting those files. The files should be released as soon as their contents have been read.

Right now every attachment is built with `new Attachment(attach.path)`. That opens a file stream on the source file, and the stream stays open until the `MailMessage` is disposed after `client.Send`. The viewer code elsewhere has the same pattern, passing `File.OpenRead` straight to `ShowPdf`, so that file stays open for as long as the viewer holds the stream. I want to read each file fully with `File.ReadAllBytes` and hand over a `MemoryStream` instead. The file handle is then closed before the message or viewer ever sees the data.

Because the stream constructor takes the display name directly, I pass `attach.name ?? Path.GetFileName(attach.path)` there instead of setting `Name` afterwards. Whole files now sit in memory, which is probably fine for typical attachments but worth keeping in mind for very large ones. A missing path still throws, at the same point as before. A test should write the pickup `.eml` and check two things: each attachment's file name and content, and that the source file can be deleted right after sending.